Sound effects like the tap sound keep their player slot after they finish playing, so players pile up over a session. Once an effect has ended, its player should be released the next time a sound is played, so finished effects stop taking up resources.

Right now SBSounds.play hands back a player id, or -1 on failure, and as far as I can tell nothing ever releases a player when its sound finishes. The existing test only checks that music played and that the first tap returns something other than -1, so leaked players go unnoticed. I want play to sweep players whose sounds have ended before it starts a new one. Doing the cleanup inside play, and not in a separate per-frame update, keeps it where players are created and adds no extra hook. The sweep has to leave alone music and effects that are still playing, and it must not reuse an id before the old player is gone.

The test plays a tap and keeps its id. It then runs Director.Instance.Update sixty times, which the test treats as about a second, enough for the short tap to end. It plays a second tap, captures the console output of PrintSounds, and asserts that the line "Player: " plus the first id does not appear. That means PrintSounds needs to list each live player in that exact line format, which still needs checking. The test also probably depends on the sound backend reporting a finished state as game frames advance, and that needs a look too.